Bus address handling goes through an unneeded intermediate integer cast wherever ScannedBusAddress is turned into a byte or a ScannerBusAddress. This is noise, and it hides what the property's type really supports. The conversions should read directly from ScannedBusAddress and keep giving the same address values as today.

Today CreateScanResult builds the DeviceInfo with (byte)(int)config.ScannedBusAddress. ReadSystemConfiguration does the same kind of thing with (ScannerBusAddress)(int)ScannedBusAddress before it checks IsValid. The cast to int in the middle suggests that ScannedBusAddress probably has (or had) a type that only converted through int. As the property's type is changing elsewhere, or now offers direct explicit conversions to byte and ScannerBusAddress, the int step is no longer needed. I could leave the double cast in place, but it would keep suggesting a conversion path that no longer matters, and it could even choose a different operator than the direct one.

The edge case is values outside the byte range. A direct conversion must truncate, or reject, those values exactly as the int route did, or the addresses stored in ScanResult would change. I need to check the conversion operators on the property's type and find any other (int) casts on ScannedBusAddress. A test should pin down that the byte DeviceInfo receives and the IsValid result both stay the same for typical and boundary addresses.